The exp-dungeon progress message (8_70) has an empty body on the client, so whatever the server sends is never read. As a result the client cannot show how many monsters have been killed, the current experience bonus, or the total experience earned in the run. It should decode these values so the dungeon progress display can use them.

Right now DungeonExpDungeonProgressMsg_8_70 has no fields and its read method does nothing. The server sends the kill count, the experience rate and the accumulated experience in this message, so the client drops all three. That leaves the dungeon progress display with nothing to show. I'll add killMon as a ushort, expRate as a uint and totalExp as a ulong. I'll read them in that wire order using proto_util's readUShort, readUInt and readULong, the same way the other generated messages declare and read their fields.

expRate is scaled: 2550 means 25.5%, so it is in hundredths of a percent. I'll put that in a doc comment so callers don't show the raw value. A test should feed in a known byte stream and check all three values come out correctly. That pins down the field order and widths, especially the 8-byte totalExp. The UI code that handles 8_70 probably still needs a look so it actually uses these values.